The debug logging in the melvoza.Services namespace wraps plain strings in interpolated strings that contain nothing but the variable, for example $"{message.Location}" and $"{str}". This is noise: analyzers and code-style rules flag it, and it hides what the code is doing. The strings should be passed directly, with the log output left exactly as it is today.

In the API_Request and API_Response branches, the handler passes message.Location to Log wrapped as $"{message.Location}". In the request formatting loop, the fragments str, m and x are wrapped the same way before going into formattedMessage, in some places after GetTabs(counter). An interpolated string around a single string value gives back that same value. These variables are all strings: Location, and the results of Remove and the split elements. So the wrapping adds nothing. The one difference would be a null value, which interpolation turns into an empty string. Location is already guarded by string.IsNullOrEmpty, though. Concatenating GetTabs(counter) with a null gives the same result as concatenating it with an empty string, and str cannot be null once str.Contains('{') has already been called on it. Output is therefore unchanged.

I will remove the wrappers and pass the variables directly. I won't use string.Format or a ToString() call, because both add noise of their own. The tabbing and brace-handling logic, including where counter is incremented and decremented, stays exactly as it is. Other files probably have the same pattern and need the same treatment. A test should log a nested JSON-like request and check that both the indented lines and the Location entry come out identical to before.